When a course arrives through the parser, it is added to the library even if a course with the same id is already in the archived or extra list. The same course then shows up twice. Only the main course list is checked today. The library should keep one entry per course id across all three lists.

Right now the dispatcher callback sets `courseAlreadyInLibrary` only from `Courses.Any(p => p.id == course?.id)`. That check guards all three adds. So an archived or extra course that was added earlier is not recognised, and it is put into `Archived` or `Extra` again. The fix is to widen the check to `Archived` and `Extra` as well, by id, in the same way. I keep the id comparison rather than reference `Contains`, because an updated course may be a new object with the same id. The routing stays as it is: Archive wins over Extra, and courses with neither flag go to `Courses`. I'll update the comment to match.

There is one edge case. The existing `Archived?.Add` hints that `Archived` could be null. A plain `Archived.Any` would then throw, so I need to check that these collections are always set. Elsewhere they now get empty initial values, which probably covers it. A test should deliver the same archived course twice, and the same extra course twice, and expect a single entry in that list.